The terraformation test class names its tests with a job code in front, such as H1_ through H7_, and its summary comment says "(jobs H1–H7)". These codes point back to an old planning list that readers of the test suite no longer have, so they mean nothing in test output and make the names longer and noisier. The tests should be named only for the behaviour they check, and the summary should describe what is covered without the job references. The behaviour and content of every test must stay exactly as it is.

Today TerraformationTests holds seven xUnit facts, and each name starts with a prefix from H1_ to H7_. After the prefix comes a readable sentence, for example MachinesRaiseTheUnitsAndTheStageMovesOnWithItsCompletion or TheTutorialTicksItsStepsAsTheyAreDone. The class summary lists what is covered (terraformation, unlocks, things by stage, environment, terrain, story events and the tutorial) and then adds "(jobs H1–H7)". The descriptive part of each name already says what the test proves, so the prefix adds nothing a reader can use.

The problem is that the job codes refer to a planning scheme outside the code. In a test runner they show up as opaque clutter. They also fix an order and a numbering that breaks as soon as a test is added or removed. So my plan is to drop the prefix from every method name and cut the parenthetical from the summary, keeping the rest of the comment as it is.

I could keep the codes and move them into a trait attribute or a comment instead. That would still preserve a reference nobody can follow, so I would rather remove them outright. I will not rename the descriptive sentences themselves, because they are already good and renaming them would make the history harder to follow.

Edge cases are few. The new names must stay unique within the class, which they are, because the descriptive parts already differ. Anything that selects tests by name will need a look: CI filters, scripts, or docs that mention H1_ and so on could stop matching. Other test classes probably use similar letter-coded prefixes. Those files are not changing here, though the naming should match across the suite. Method bodies, including the Start calls with their save snippets and the lookups such as Managers.GetManager<TerraformStagesHandler>() and Find<TutorialHandler>(), stay exactly as they are.

No new test is needed, since the change is only a rename. The check is that the suite still builds, that the same seven facts are found and pass under their new names, and that the count does not change, so nothing is lost along the way.